The data-logging screen does not tell the user when the current record started, when the latest point arrived, or how long the record has been running. The start/end/duration labels never update during logging. The wanted outcome: while points come in, those labels show the record's start time, the time of the last point and the elapsed duration. This should restart whenever logging is started or the record is reset, so users can judge the span of what they are capturing.

LogPoint already stamps each point with DateTime.Now and pushes it into DataList, vardatetime and the chart series. Nothing fills LTStartTime, LTEndTime or LTDuration, and nothing tracks when a record began. I could set the start time in the Start handler, but then it would not match the first logged point. Reset Record would also need its own timestamp. It is simpler to treat a default StartTime as "no record yet" and let the first LogPoint call after it set StartTime to its own now. So Start clears StartTime next to the queue setup, and the Reset Record path clears it next to the other collections it empties. That way both paths behave the same.

Each point then sets NowTime and Period from the same now, so end time and duration line up with the last row in the log. For the duration I format the hours as (int)Period.TotalHours padded to two digits, and use the TimeSpan format only for minutes and seconds. A plain hh format would wrap after 24 hours and lose whole days on a long run. A test should check that the first point after Start or Reset shows start equal to end with 00:00:00. It should also check that a run past a day shows hours above 24.